The server now tracks the gold reward cap per week instead of per day, but the client's role game info message still exposes a daily `gold_rewarded_today` counter on field 30. The client model should carry only the weekly counter on that field, so it reads and writes the same data as the server and UI logic does not show a daily figure that no longer exists.

Right now the role game info class declares `gold_rewarded_today` as an int backed by a nullable int field. It is tagged as ProtoMember 30 with TwosComplement format and comes with a `Specified` flag and the `ShouldSerialize`/`Reset` helpers. The hand-written serializer also writes and reads field 30 through that property. The meaning of field 30 is changing to a weekly total, so I am dropping the daily member and its helpers from this class. I am not keeping it beside the weekly one, because two members claiming tag 30 would probably clash in protobuf-net and leave it unclear which one a read fills. The weekly member, presumably `gold_rewarded_this_week`, needs to exist on this class with the same tag and int32 varint encoding. Its declaration still needs a look.

The serializer's write and read paths for field 30 then move to the weekly property. The writer keeps skipping the field when the value is 0. Any other callers of `gold_rewarded_today`, such as UI code, will stop compiling and have to be moved over. A round-trip test should pin down that a nonzero value on field 30 ends up in the weekly counter and that a zero value is not written at all.